When a player presses Join and no online game is listed, the program becomes the host, but it is set up with the joiner's controller assignments. The player should control the server's side, with the AI playing the opposing side.

In GameSingleton, the online setup decodes a ServerInfo and then calls minfo.ApplyServerInfo. When m_bClientGame is false, it decodes sServerInfo instead of m_sJoinedServerInfo. ApplyServerInfo assigns North and South controllers from the joiner's point of view. When nothing is listed and this program ends up hosting, the human is therefore put on the wrong side. I could add a host mode to ApplyServerInfo, but that would change behaviour for every caller. Swapping minfo.SouthCtrl and minfo.NorthCtrl right after the call, only when !m_bClientGame, is a narrower fix. It leaves the real-client path alone.

The new OnlineTests case runs through Title, waits, closes the popup and presses JoinButton. It then checks that Network.isServer is true. Using GetServerSide() from m_NetInfo, it asserts that Profile has Ctrl_P1 on the server's side and Ctrl_IA on the other side. The test covers both possible sides rather than fixing North in the assertion.